The edit-mode values used by this document form still carry the old short names, while the rest of the project is moving the mode enumeration to a single, consistent naming scheme. The form needs to use the new names so that it builds and reads the same way as the other edit forms. Its behaviour must not change. The permission check on edit, numbering for new documents, the state after a successful save, the retry-as-edit case, and the duplicate-number fallback all have to land in the same mode states they reach today.

Today the save routine in this form compares and assigns `dateMode` using four `ValueConverter.EditMode` members: `Sua` for editing, `Them` for a new document, `Xem` for the state after a successful save, and `Khong` for the state after a duplicate document number is refused. The routine runs the rights check only when `dateMode` is `Sua` and the form is neither closing nor reloading. It replaces a placeholder number only in `Them`. It moves to `Xem` after both successful save paths, drops back to `Sua` when the status is -2, and falls to `Khong` when the number already exists.

The enumeration is being renamed throughout, and the sibling files already use `mode_edit`, `mode_baru`, `mode_hapus` and `mode_selesai`. Once the old member names are gone, every reference here stops compiling. A compatibility alias would hide the split naming rather than end it, so I'm renaming the references directly. The mapping I use is `Sua` to `mode_edit`, `Them` to `mode_baru`, `Xem` to `mode_hapus` and `Khong` to `mode_selesai`. I'm keeping each branch's condition and its position exactly as it is. Only the member name changes.

The mapping has to agree with how the other files now read these states, so I have to check it rather than assume it. `ResetWorkflowState` moves a document from `mode_hapus` to `mode_edit` after a change, and its comment calls that a saved document moving to edit mode. That fits the two post-save assignments becoming `mode_hapus`. The closing handler asks to save in `mode_edit` or `mode_baru`, which matches the edit and new branches here. Another save path in a sibling file assigns `mode_selesai` after a New-mode save, where this file assigns `mode_hapus` after its successful saves. That other file also pairs `mode_hapus` with `mode_edit` for the permission check. I still need to confirm against the enum declaration that each mapping here keeps the value the old member had, because a mix-up would silently change which branch runs and stay invisible to the compiler.

Two edge cases matter. The -2 status branch must still put the form back into the edit state, so the next attempt takes the `else if` edit branch and is again checked against the placeholder number. The duplicate-number fallback must still call `ApplyModeState` with the state that the toolbar logic treats as idle.

Other files that reference the old member names also need the same rename. A search for each old name across the project should come back empty afterwards. A test should pin down the mode after each outcome of a save: a new document that saves, an edit that saves, a -2 status returning to edit, and a refused duplicate number. It should also confirm that the permission check still runs only in the edit state.